When the external base URL is just a scheme and host with no path, such as a site root, combining it with a relative instance link loses the host entirely. Reset-password links then point to a bare relative path instead of the full site address.

Right now the URL-combining helper finds `ProtocolSeparator` in `baseUrl`, then looks for the first "/" after it. That position, `virtualDirPos`, marks where the host ends. A leading slash on `url` is stripped, and the base is cut to `Substring(0, virtualDirPos + 1)`. If the base has a scheme but no path slash, `virtualDirPos` is -1, so the cut leaves an empty string. The result is the bare relative `url`, and the host is thrown away.

The fix is to add a branch for exactly that case. When there is no path slash but a scheme is present, I append "/" to the base and keep it whole. I don't change the Substring arithmetic, because the existing behaviour for bases with no scheme and no slash still cuts to empty, and I want to leave that case alone. Bases that already have a path still trim to the host root with its slash, as before. I'll update the comment to describe both outcomes. A reset-password test should pin down that base "https://lms.example" with instance link "inst/" produces "https://lms.example/inst/".